The DrownProjectile interop wrapper does not build. Its static constructor and members refer to cached native field and method handles that the class never declares. The same gap exists in several sibling wrappers. I want DrownProjectile to declare every handle it uses so the project compiles and the wrapper works against the native class again. Its public surface should stay the same.

DrownProjectile's static constructor first sets the native class pointer and then, as its comment says, resolves the lookups that depend on it. It assigns handles for the fields land, existTime, hit, targetPlant, horizontal, free, big and cold. It also assigns handles for OnFixedUpdate, SetTarget(Vector2, Plant), Start, Update, PositionUpdate, OnTriggerEnter2D and the constructor. The members probably read those same handles to call into native code. None of the handles is declared as a field, so the class fails to compile. The fix is to declare each one as a private static readonly IntPtr. Readonly fits because the static constructor assigns each handle exactly once per process and nothing should change it afterward. Resolving a handle on every call inside each accessor would also work, but it repeats the native lookup for nothing and ignores the existing once-only design.

Each declared name has to match, character for character, the name the constructor and accessors use. That includes the overload suffixes such as _Public_Void_Vector2_Plant_0 and the double underscore in __ctor. DarkManager, ScaryPot with its nested classes, JackBox, FishRod, SetName, FlagGameManager, GameSpeedMgr, UIZombieNum and others need the same treatment. A test should check that the project builds, and that touching DrownProjectile runs its type initializer and leaves every handle set to a non-zero value.